The date-parsing branch that reads eight digits from pvtArray has confusingly named locals: the century is called "year", the full year "months" and the month "month3". The behaviour is right, but the names invite mistakes. Rename them so the intent is plain to readers.

The first two digits form the century, the next two the year within the century, and together they make a four-digit year. The following two digits are the month and the last two are the day. Today those values are held in variables named year, month1, months and month3, so the call new DateTime(months, month3, day) looks as if it passes months where a year belongs. Anyone maintaining this could "fix" the wrong thing. I'm renaming them century, yearOfCentury, year and month so the DateTime call reads as (year, month, day).

This is a rename only. The arithmetic, the try block, and the loop that builds Details from pvtArray[2] through pvtArray[11] all stay the same, so behaviour must not change. That includes the exception path for invalid dates. The variables are local, so nothing outside this block should need editing, though I'll compile to confirm there are no shadowing clashes with other names in the method. A test should feed a known eight-digit date and check the resulting DateTime, and also feed an impossible month to check it still throws.